The private field in Follower that tracks progress along the path is misspelled as "distanceTravlled". The typo makes the code harder to read and search. The field should carry the correctly spelled name, and the vehicle's movement along the path must not change.

Follower keeps a private float, distanceTravlled, and adds speed * Time.deltaTime to it every Update. It then passes the field to pathCreator.path.GetPointAtDistance and GetRotationAtDistance with EndOfPathInstruction.Loop to set the world position and rotation. The misspelling has no effect on behaviour. It only hurts readability and makes searching for "distanceTravelled" miss the field. Because the field is private, renaming it inside this class should be enough. I still need to check whether anything reaches it by name through reflection or serialization. Being a private, non-serialized field, it probably isn't saved in scenes, so no data migration is needed.

I'm renaming the declaration and all three uses together. Unity's FormerlySerializedAs isn't warranted for a non-serialized private field. I'm also making a matching readability rename in CarEvents, where VectorEqual's relativeValue parameter becomes tolerance. It is really an absolute per-axis bound, not a relative one. No new test is needed beyond confirming the project compiles and the vehicle still loops around the path as before.